Nothing checks that a plug-in command which throws is caught and written to the error journal rather than escaping into the host. I want that pinned by a test, since an escaping exception could bring AutoCAD down. The test must not race the console-capturing tests.

At the moment these tests only cover plain support helpers, such as the numeric version comparison, and they run in parallel with everything else. ErrorLog.Run in Ixdavel.Acad wraps command bodies, but no test shows that it swallows a failure and records it. I'll call it with a lambda that throws InvalidOperationException. The test then reads the file at ErrorJournal.LogPath and looks for the message. If Run rethrows, the test fails on its own, so no Assert.Throws is needed.

The journal probably builds up across runs and other tests. So the message carries a fresh Guid, which stops an older entry from making the test pass. Run may also write to the console. Other classes now swap Console.Out to capture command output, so this class joins the same non-parallel collection. That keeps its output out of their captures. I'm leaving the console text itself unchecked and assert only on the journal.